Throwing a Krak grenade among tyranids can throw an exception while the weapon flash is spawned. The flash is placed on a tyranid target, which a grenade may not have or may have left over from an earlier attack. The flash should appear where the grenade lands, with no exception.

Today AoEEffect in Combat_Marines raises weaponEffect with marine and target, and it does so on a miss as well as on a hit. The EffectSpawner listener then reads tyranid.transform.position without checking it. For a grenade, target is either null, which throws, or a tyranid kept from an earlier attack, which puts the flash in the wrong place. I will have AoEEffect pass null on purpose. The listener will fall back to the marine's grenade target location when no tyranid is given. Single-target weapons keep working because they still pass a real tyranid. Guarding the stale target on the caller side alone would not be enough, because the listener would still dereference null.

For the test, the existing Krak grenade scenario builds its Session with TextWriter.Null, so any exception printed during the run is thrown away. I will give the Session a StringWriter instead and assert that its output contains no "Exception". That pins down the crash without changing the other assertions on ammo, the blast disk, audio and the combat log. I am assuming Session writes exceptions to that writer. I still need to check that this holds.